On Mono, every comment and note box gains an extra empty line each time a saved document is opened, so text grows with each save and reload. Loaded text should read back exactly as saved on Windows and Mono. The image parameter's "show in report" checkbox should also reopen as saved.

Each parameter control loads its comment, and some also load notes, by assigning the stored string straight to `rtb_Comment.Rtf` or `rtb_Notes.Rtf`. RTF ends its last paragraph with `\par`. Windows' RichTextBox treats that as the end of the document, but Mono's adds another empty line for it, and the next save keeps that line. I want one shared loader used by every control, the basic, description, simple, condition and image ones. It drops the final `\par` before assigning, so both runtimes show the same text. Patching each control separately would let them drift apart. The loader removes the match only when it is the true `\par` control word, meaning it ends the string or is not followed by a letter, so `\pard` is left alone. A null string still goes through unchanged.

In the image control I also restore `checkBox_ShowInReport` from `PropertyPhotoVisible`. I do this before the `Image1` check, so the setting survives even when there is no image. Whether `GetXMLData` writes it back still needs a look. Tests should cover:
- a comment reloaded several times keeping the same text,
- RTF with no `\par`,
- a null comment,
- RTF whose last match is `\pard`,
- the checkbox state with and without an image.